The two loader methods in the SoftReg factory, LoadSoftReg and LoadSoftReg3rdParty, each declare a local named functionalty. That variable only holds the freshly created instance for a moment before it is returned. The extra declaration and the two-step assign-then-return add noise and carry a misspelled name. Tidy both loaders so they read more directly, with no change to what they return or when.

Both loaders find the path of the executing assembly and build the path to SellaVia.SoftReg.Function.dll next to it. If that file exists, they walk its types and, for the first type that has an interface with the target name, call Activator.CreateInstance and cast the result. Today the cast result goes into a local declared at the top of the method, functionalty, and that local is returned on the very next line. It is never read anywhere else, so the variable does nothing except lengthen the method and keep a typo in the code. Returning the cast expression directly gives the same behaviour: the first matching type still wins, CreateInstance still needs a public parameterless constructor, and an invalid cast still throws at the same point. I'm only removing the local in both methods, not merging the two near-identical loaders into one generic helper. That would be a larger refactor, and this cleanup should stay small and easy to review.

The fall-through path, when the DLL is missing or no type matches, sits after the loops and is not touched. Callers see no difference. Existing tests, if there are any, should still pass unchanged. A useful check is that with the function DLL present each loader returns an instance of the expected interface, and with it absent each returns whatever it returned before.